The import should be blocked when two or more source journals (JournalID) map to the same destination journal and the renumber-entries option is off, so that their entries cannot overlap. Today this case is not caught, because the check for journal sharing answers the wrong way round.

ExistemMultiplosJournalsParaUmDiario groups the RegrasDiario rows by Diario and counts the groups with more than one journal. It currently returns True when that count is zero, so its result means "nothing is shared", the opposite of what its name asks. The doc comment even says so. Any caller that reads the name literally, probably the validation that warns to enable renumbering, fires exactly when it should stay quiet and misses the real sharing case. In the test data VND and CMP both go to journal 1, so with OpcaoRenumerarMovimentos off it ought to fail.

I am fixing the function and not flipping the caller, because the name is the contract. The comparison becomes greater than zero and the comment is rewritten to match. The error path in the Catch still returns False, which the comment keeps. I still need to look at every caller and make sure none was written around the inverted result. The "Partilhado" test case should pin down that turning renumbering off, with shared journals present, raises the message telling the user to enable renumbering.